The combined app/device settings page never notices when a cloud or device update becomes available after it is built. Its tabs and its availability flag stay stale, so the page can stay hidden or miss a tab that should now appear. It should refresh when an update is reported.

Right now the constructor builds appSettingsPageViewModel (initialised at once) and deviceSettingsViewModel, then picks Tabs[0] if any tabs exist. Nothing listens to either child's UpdateAvailableHandler. The availability refresh, which runs on mainThreadDispatcher via BeginInvoke, only reads Tabs.Count. That count only reflects whatever tabs existed earlier, so a later update from either child is never noticed.

I'll subscribe to both children's UpdateAvailableHandler right after they are created. The handlers are probably SettingsPageViewModel_UpdateAvailableHandler and DeviceSettingsViewModel_UpdateAvailableHandler, both routing into the dispatcher refresh. In that refresh I'll compute isAvailable from AddTabs() instead of Tabs.Count, so the tab list is rebuilt before it is counted. I still need to check that AddTabs returns the resulting count and does not add duplicate tabs when called more than once. I should also check whether the subscriptions need removing on dispose. A test should raise each child event and assert that IsPageAvailable and Tabs update, and that repeated events keep the tab count stable.